The static registry of network objects in the Networking code is a plain dictionary. It is read and written from several places: the NetworkObject constructor, RemoveObject, the property that lists all objects, GetNetworkObject, UpdateState and Update. None of these coordinate with each other. When network updates arrive on one thread while game code creates, looks up or removes objects on another, the dictionary can be corrupted, lookups can throw, and listing can fail partway through. Registry access needs to be consistent under concurrent use so that objects are not lost, duplicated or left half-registered.

Every static entry point on NetworkObject touches m_networkObjects directly, and most of them do a check followed by a separate act. The constructor tests ContainsKey and then either reads and replaces the entry or adds it. GetNetworkObject and UpdateState test ContainsKey and then index. Update tests ContainsKey and then adds or merges. RemoveObject removes, and the listing property enumerates Values with ToList. A Dictionary gives no guarantees when these run on different threads. Two Update calls for the same new id can both pass the ContainsKey check, and the second Add throws. A Remove between a ContainsKey and an index throws KeyNotFoundException. Enumerating during a mutation throws or returns garbage.

The smallest fix that keeps every call site's behaviour is to take a lock around each of these compound operations. I'll lock on m_networkObjects itself, since it is the shared state and it is static. Switching to ConcurrentDictionary is the other option the code points toward. But the constructor and Update do more than a single atomic dictionary operation. They read the old entry's Blob, call checkCreated or invokeDestroyed, update timestamps and copy the Blob, and I want those steps to be consistent with the membership check. A lock keeps the logic as it is written. For the listing property, ToList inside the lock produces a snapshot, so callers can iterate without holding anything.

Running callbacks under the lock is the risk I need to think through. checkCreated and invokeDestroyed probably raise events into game code. If a handler calls back into GetNetworkObject or RemoveObject on the same thread, Monitor is reentrant, so that is fine. If a handler blocks waiting on another thread that wants the lock, it deadlocks. I'll keep this in mind and check what those handlers do. In the constructor, m_lastUpdate.Start() also runs under the lock. That is harmless. GetNetworkObject should return inside the lock and fall through to null outside it, which keeps the current contract.

Any other reads of m_networkObjects elsewhere in the file, such as a timeout sweep, would need the same lock. I should search for every use rather than assume these are all of them.

For tests, I'd hammer Update with the same new id from several threads and assert that nothing throws and exactly one entry exists. I'd also interleave RemoveObject with GetNetworkObject and UpdateState and expect either null or a valid object, never an exception. Enumerating the listing property while other threads add and remove should always return a complete list without throwing.